Several screen elements are drawn in the wrong place or at the wrong size, so they overlap other content or leave parts of the screen unframed. This affects the consequence plate, the award strip on the results screen and the road panel. Each of these should sit where the rest of the layout expects it, so that the screens read cleanly and nothing collides.

The layout rectangles are static readonly fields on ArenaGame. ConsequencePlate sits at 320,20 and is 640 wide, so it hugs the top edge away from the mode tabs' content area. It should start at 28,132 and run 932 wide, aligned with the content column below the header. AwardStrip is a 624×250 block at 328,422, far taller than the single row of awards it holds. It should be a 650×62 strip at 110,326. RoadPanel is a 352×456 box at 480,170, but the road needs nearly the whole play area, so it should be 1200×600 from 40,130. I keep these as fixed rectangles rather than computing them from other constants. The neighbouring layout is also hard-coded, and a derived formula would hide the intent.

Other fixes belong with this one. The BACK / ESC buttons narrow from 256 to 206 wide so they don't spill past their cards. The assist row moves to HandTop + CardHeight + 8 so it clears the hand. ArenaRenderer also needs its fx Random seeded with 7. I still need to check that anything hit-testing against RoadPanel or AwardStrip picks up the new bounds. A test should assert that these rectangles don't overlap their neighbours.